Building order entries in this tool service fails partway through on incomplete data. It throws when a plus certificate id matches no loaded certificate, when an item has no sell or cost price, or when no price-mechanism record matches the item's price-add id and gold type. Such orders should still convert: empty certificate ids, a profit computed from whatever prices exist, and the gold type's common base price for the gold price. Separately, the per-entry price-mechanism handling should not run for mechanisms in mode 2, or in mode 3 when the item's gold weight is within the group gold weight.

Several spots in the entry-building code dereference values that can legitimately be missing. In both certificate branches, `certificateCategory` comes from `Certificates.Where(...).FirstOrDefault()`. The next line reads `certificateCategory.CertificateCategoryId.IsEmpty()` before the null-conditional ever applies. So when `plus.PlusCertificateId` matches nothing, this throws instead of falling through to the empty string. The `?.` sits on the wrong side of the ternary.

My fix is to null-propagate inside the test, `(certificateCategory?.CertificateCategoryId).IsEmpty()`, and read `certificateCategory.CertificateCategoryId` plainly in the else branch. That only works if `IsEmpty` is an extension that accepts a null string. The existing code already calls it on possibly-null ids, so it probably does, but I want to confirm. The else branch is then only reached when the category exists. The same edit goes into both copies of the block, around the two separate order paths.

Profit is computed as `item.SellPrice.Value - item.CostPrice.Value`. On a nullable with no value, `.Value` throws. I'll switch both operands to `ToDouble()`. I expect that helper to map null to 0, which I should verify in the conversion extensions. That gives a usable profit, possibly negative or equal to the sell price, instead of aborting the whole order. The rounding with `MidpointRounding.AwayFromZero` to two places stays as it is. This also occurs twice: in the plus-entry path and the regular entry path.

In the price-mechanism section, `allPriceMechanismList` is the `FirstOrDefault` match on `PriceAddId` (case-insensitive) and `GoldTypeId`. Today its `GoldTypePriceBase` is assigned unconditionally, so a missing match throws. The code right below already guards with `if (allPriceMechanismList != null)`, which tells me null is an expected case. I'll wrap the backfill in the same guard.

For the `WinGoldPrice` call, I'll fall back to the `commonV2GoldTypePriceAddEntity` base for `product.GoldTypeId` when there is no mechanism. That way `OwnDataConvert.GetBasePrice` still gets a sensible base instead of null. If even that lookup finds nothing, null reaches `GetBasePrice`, and I should check how it treats a null base.

The last change narrows when the mechanism-adjustment block runs. I add a condition to skip it when `PriceAddMode == 2`, or when mode is 3 and `item.GoldWeight.ToDecimalOrNull() <= GroupGoldWeight`. That is a lifted nullable comparison. If either weight is null it yields false, so the block still runs for those items, and I'm accepting that. One consequence needs a look: the inner check inside this block tests for mode 2, or mode 3 with `GroupGoldWeight` below `searchProductMainModel.MinGoldWeight`. With the outer condition, the mode 2 arm can no longer be reached. The mode 3 arm now only runs when the item's own weight exceeds the group weight or either weight is null. I need to make sure whatever that inner branch did for mode 2 isn't needed elsewhere.

Tests should cover several cases. A plus certificate id with no matching certificate should produce empty `CertificateCategoryId` and `CertificateId` in both paths. Null `SellPrice` or `CostPrice` should give a rounded profit without throwing. An item whose price-add id matches no mechanism should get `WinGoldPrice` from the common base. Mode 2, and mode 3 with weight at, below and above the group weight, should pin down when the adjustment block applies.